The test comments across the suite open with short codes such as "M11:", "S3, issue 24:", "B20, B19:" or "A15, B14:". These point to an outside numbering of requirements or issues that a reader of the tests cannot follow and that drifts out of date. Each comment should instead open directly with the behaviour its test pins down, so the comment stands on its own. The tests and their wording must otherwise stay as they are. This keeps the test documentation readable for anyone new to the code and stops it pointing at references that mean nothing to them.

In this test class, ManualJobTests in the "programs" collection, almost every [Fact] or [Theory] carries a leading comment. Each one starts with a tag such as "M11:", "M3:", "M8:", "M16:" or the combined "M11/M4:", and then describes the behaviour in plain words. Two examples: fixing a day marks the point's profile ManualFixed, and a reading below the previous day's fixed one is refused without asking. The tags are the only part a reader cannot act on. They refer to some numbering kept outside the code, and nothing in the tests defines it.

The same prefixes appear in the other test files I am touching: S-codes next to "issue 24" and "Issue 14, 1" in the mail and maket tests, B- and A-codes in the main window and scheme tests. So this is one cleanup pass across the suite, not a one-off edit. I can fix this file now, but the others probably have more tagged comments further down than the hunks I have looked at so far. I still need to grep the whole test project for a leading code pattern so none is left behind.

The approach is to drop the prefix and capitalise the first word of what remains. I keep every other word, because the descriptions are accurate and some carry real detail that the assertions depend on. Examples are "MAINSOURCE 10 + the page's channel 1 = 11", "channel + 100", "10 % from 08:00 to 12:00" and "meter type 143". One alternative is a glossary that explains the codes, but that keeps the dependency alive. Another is moving the codes into xUnit [Trait] attributes. That would keep traceability, but it adds metadata nobody has asked for. It would also change test discovery output for anyone filtering by trait.

Some comments need more than trimming. Where the code was followed by a qualifier, the sentence has to be rephrased. "M8 with «Копія в осн.» of the half-hour page: the value…" becomes "With «Копія в осн.» of the half-hour page, the value…". In the same way, "S3, S5 with a DataHub transport:" becomes "With a DataHub transport, a hub…". Multi-line comments keep their continuation lines as they are. I must check that each first line still reads as a sentence with the next. The Cyrillic menu paths and button captions inside the comments stay unchanged, since they name what the user actually clicks.

Nothing executable changes. Method names, attributes, InlineData values, the Jobs.Call and Jobs.Sql helpers and the cleanup SQL are all left alone. The build and test results should therefore match what they are now. No new test is needed. The only useful check is mechanical: after the pass, searching the test sources for a comment that starts with a capital letter and digits followed by a colon or comma, or with "Issue", should return nothing.

One case needs care: a code that is in fact meaningful in context. "issue 24" in the maket tests may be the only pointer to why the TechGR and quarter-hour tests exist. Still, the comment already states the behaviour, for example each point's own values and the day's last half-hour in the 48th slot. So the reason survives without the number, and I remove the reference along with the codes.